The sell text attribute reader no longer builds now that the sell item type enum has been reworked and reorganised: its `product_count` attribute still refers to a `Default` item type that no longer exists. The attribute should count the goods lines on an order, meaning product and trade items, so that templates using `[product_count]` keep working.

Today `product_count` counts items in `ItemCollection` whose `Type` is `SellItemType.Default` or `SellItemType.Product`. The enum has been reshaped. Elsewhere the old Creditable/NonCreditable pair now reads as `Product` and `Trade`, and the enum probably lives in `Ralvaro.Model` now. So `Default` is gone, and this file needs that namespace imported to resolve the type. The intent of the count is "goods items", so I replace `Default` with `Trade` and keep `Product`, rather than switching to an exclusion such as "not Postage". An exclusion would quietly pull in any other item types the enum has. The postage attributes already filter on `SellItemType.Postage`, and they stay as they are. Adding the `Ralvaro.Model` using next to `Ralvaro.Platform.Database` could make some names ambiguous. In the Money integration that was handled with a `Context` alias, so I need to check whether this file hits any clash.

A test should build a sell with product, trade and postage items and assert that `product_count` resolves to the number of product plus trade items only. The test can use the same `TextResolver` setup the existing text tests use.